Two startup and update annoyances. Launching with --pause shows two overlapping toasts, because the "TaskNest is paused" reminder appears on top of the one from pausing itself. Also, when starting the downloaded installer fails at the Windows level, for example because the elevation prompt is declined, the failure escapes instead of being logged and shown as the usual "couldn't be installed" toast.

At startup, --pause calls SetPaused(true), and that call shows its own toast. The code then checks Settings.Paused to decide whether to show the "TaskNest is paused… Resume" reminder. SetPaused probably writes Settings.Paused, so by the time of that check it is already true and both toasts appear. The reminder is meant for a session that was paused from an earlier run. I will read Settings.Paused into a local before the --pause handling and test that value later. This keeps SetPaused's own toast intact and leaves SetPaused's behaviour alone. A test should start unpaused with --pause and expect one toast. It should also start already paused without the flag and expect the reminder with its Resume action.

In the update path, Process.Start with UseShellExecute launches the installer with "--install". It can throw System.ComponentModel.Win32Exception, for example when the user cancels the elevation prompt. The existing filter catches HttpRequestException, IOException, InvalidDataException, TaskCanceledException and UnauthorizedAccessException, but not this one. I will add it to the same `when` filter so it gets the same Log.Write and a toast built from ex.Message, rather than writing a separate handler.